The update watcher raises its change event on every refresh when the check reports no available update but still carries a nonzero code. Nothing actually changed, yet listeners keep getting told. A refresh that again offers no update should stay silent.

In the refresh handling, `arka` compares the stored result's `YeniKod` (or 0 when nothing is stored) with the new result's `YeniKod`. A result without an offer (`Var` false) is not kept: `SonSonuc` is set to null. So the next no-offer refresh compares 0 with that result's nonzero code, and `arka` comes out true again. This probably triggers `Degisti` on every such refresh. The code is only meaningful while an update is offered. I am gating `arka` on `sonuc.Var` rather than keeping no-offer results in `SonSonuc`, because callers rely on `SonSonuc` being null when there is no offer.

Going from an offer to no offer is still reported through the `Var` comparison between `onceden` and `yeniVar`. A new or changed code while an offer stands still counts. The test should pin this down: after a refresh that leaves `SonSonuc` null, a second refresh that still has no offer must not raise `Degisti`, so the counter stays at 3.